In draw-line mode, the line appears in the wrong place. Raw screen pixel coordinates are used as world positions, so a stroke made near the middle of the screen lands hundreds of units away from the level instead of under the pointer. The line should sit on the level plane, right under the player's finger or cursor, whatever the camera position.

A second problem: the win and die analytics events are tagged with the ordinary level id even when a VIP level is being played. Those events should identify the level actually being played.

Right now the input handler in DrawLineMode passes Input.mousePosition straight to AddPoint on press and on every held frame. That value is in screen pixels, so a touch at (375, 667) creates a LinePoint at x=375, y=667 in world space, nowhere near the car or the items. The old tests got away with it only because they drew at tiny "pixel" values like 0,0 to 2,0, which happen to fall near the level origin. Now each level gets a real Main Camera at (5, 3, -20), so I need to project the pointer through the camera. I'll use Camera.main.ScreenToWorldPoint with a depth equal to the negated camera z. That places the point on the z=0 level plane, so the screen centre maps to (5, 3, 0). Doing this through the camera is better than scaling pixels by some constant, because it respects the camera's position and any CameraAdjust changes. The projection assumes a camera looking along +z at the plane, which is probably how these levels are set up.

The analytics issue has a similar shape. OnCarArrive and the die handler append levelController.currentId to level_win and level_die_. During a VIP level, that id is the main progression level, not the VIP one. I'll add a small helper that returns CurrentVipLevelData.GetInfo() when a VIP level is active and CurrentLevelInfo otherwise, and send its GetSendID(). I'm assuming GetSendID gives the same id as currentId for normal levels. The existing tests expect level_die_1 and level_win_1 on level 1, so that should hold, but I'll check it.

The tests need to move to real screen coordinates. One should pin that a draw at the screen centre produces a LinePoint at (5, 3, 0), and the existing draw/restart tests should keep passing with pixel-sized strokes. The VIP flow tests should confirm that the win and die events carry the VIP level's send id.